Several XML doc comments on the repository interfaces describe things that aren't true. One cref points at a `CharacterEquipmentSet` member called `ItemGuids`. The artifact and PvP-talent methods claim to belong to the wrong expansions. The wallet balance summary says -1 means "unknown". These comments should match the real members and behaviour so that callers and IntelliSense readers aren't misled.

On `ICharacterRepository`, the summary of `GetEquipmentSetsAsync` links to `CharacterEquipmentSet.ItemGuids`, but the member it is meant to reference is `Items`. I'll point the cref there. I'll keep the surrounding prose about item GUIDs, since it still says the table stores GUIDs and not entries. `GetArtifactsAsync` is described as Cataclysm-only and `GetPvpTalentsAsync` as Burning Crusade-only. Artifacts and spec-agnostic PvP talents are Legion features, so both summaries should say Legion-only. I'm leaving the "empty on other expansions" wording alone.

In `IWalletRepository`, `GetBalanceAsync` returns `Task<int?>`, and the summary should say null means unknown instead of -1. These are documentation-only edits. I'm not changing any signatures. I still need to check the implementations to confirm they really return empty lists off Legion and null for an unknown balance, because the comments now promise that. A test could check that calling the artifact and PvP-talent methods with a non-Legion expansion returns an empty list. The docs build should also resolve the corrected cref without warnings.